Model objects that compare equal through Equals often produce different hash codes. Their list members are hashed by reference, while Equals compares contents. As a result, equal specs are not matched as the same key in dictionaries or hash sets. The hash code should depend on the list contents so that equal objects hash equally and work reliably as keys.

GetHashCode starts at 41. For each non-null member it multiplies by 59 and adds that member's hash. For DeploymentUnits, Hosts and Solutions, the member's hash is the list's own GetHashCode, which is reference based. Equals compares the elements, so two content-equal specs with distinct list instances usually hash differently, which breaks the Equals/GetHashCode contract. The existing comment says as much. I'll fold in each element in order instead, using the same multiply-by-59 step and treating a null element as 0. This keeps ordering significant, consistent with a sequence comparison. An empty list now adds nothing, so it hashes the same as a null list. That is acceptable because unequal objects may collide. AdditionalProperties keeps its reference hash here. Whether that is still inconsistent with Equals needs a separate look.

The stale comment goes away. The sibling model classes carry the same pattern and should get the same treatment, including one that hashes dictionary entries. A test should build two specs with separate but identical lists and assert their hash codes match and that they work as dictionary keys.